Reading a settings line where the key has leading spaces, or spaces before the colon, gives a clipped or shifted value. Those lines should yield the same value as a tidy line, with the value's case kept, so hand-edited settings files load correctly.

Today each line is split with a Java Scanner on sTemp. The key is taken from the first token, trimmed and uppercased. The value is then cut from sLine at sKeyWord.Length + 1. That offset comes from the trimmed key, not the raw line, so any whitespace before the key or between the key and the delimiter moves the cut. The value picks up the tail of the key or a stray piece of the separator. The fix is to measure from the line itself: cut just after the first occurrence of sTemp and trim. I prefer this to re-joining the scanner's remaining tokens, because a value that itself contains the delimiter, such as a URL with a colon, stays intact. sValue is still the uppercased copy, and sOriginalValue keeps the case for free-text settings.

IndexOf treats sTemp literally, while Scanner probably reads it as a pattern. That is fine for a plain colon, but I should confirm what sTemp holds. A line with no delimiter makes IndexOf return -1, so the cut starts at 0 and the whole line becomes the value. The old arithmetic probably threw there, so I should check how the caller handles that line. I am also dropping the Java.Net and Android.Net.Http usings, which look unused. A build will confirm that. Tests should cover a key with leading spaces, a space before the colon, a value containing colons, and that the value's case is preserved.